The project does not build. The work queue that throttles concurrency still uses the old logging namespace, so it calls `LogManager.GetLogger` and a string-format helper that no longer exist. Another file also defines `ThrottledWorkQueue`, which causes a duplicate type definition. The queue should compile against the current logging API, and its error messages should keep the same text and arguments.

This file holds `ThrottledWorkQueue<TItem>`. It imports `WelreLio.Common.Logging`, gets its static `Logger` through `LogManager.GetLogger`, and in the processing loop it reports failures with `Logger.Error(StringHelper.Format(...), 121)`. The rest of the codebase has moved to `WelreLio.Sys.Logging`, which uses `LoggerFactory.GetLogger` and builds messages with `LogMessage.Create`, so these references need to change. A second source file also declares `ThrottledWorkQueue` in the same namespace. It uses `TItem`, locks on `syncRoot`, and reads `pendingItems`. The cleanest fix is to make both declarations `partial`. That file then guards its duplicated members with `#if REPEAT_NOT_BUILT`, and this file remains the one that owns the constructor, the fields and the pause logic. Renaming or deleting one of the two classes would be more work and would probably break callers.

I am only swapping the logger and the formatter. The encrypted message strings, the argument array (`typeof(TItem)`, the message and the stack trace) and the trailing `121` all stay the same. I also add a `TaskHelper` alias for the new `ConcurrencyHelpers` class so this file can use it the same way the sibling queue files do. Whether that class is actually used here still needs a look. To test this, I would check that the build succeeds with only one set of members compiled. I would also check that when an item throws, the queue logs exactly one error and keeps processing the items still pending.